The unlocked worldmap marker misbehaves after it has been shown more than once. Each animation end on the marker runs the unlocked state's reset logic several times. That logic also runs while the unlocked state is hidden, which can toggle its selected images and leave the deselect flag stuck. Separately, an undefined (NaN) download progress shows the marker as downloaded. Each animation end should be handled once, and only while the state is visible. An unknown progress should count as not downloaded.

Every time the unlocked state is set up, it adds ChangeStateAfterAnim to the OnAnimEnd event of the marker node's ActionAnimEnd, and nothing removes it first. Showing the state again adds the same handler again, so one animation end runs the reset several times. The simplest fix is to remove the handler right before adding it. That keeps exactly one subscription without tracking it elsewhere and is harmless on first entry. The handler also stays subscribed while another marker state is active. When it fires for a hidden unlocked state, it should do nothing except clear mDeselectAnimPlaying. Otherwise that flag, which is probably set when the deselect animation starts, could stay true and block later logic. So I check gameObject.activeSelf at the top of the handler and return early.

In the selected-image logic, the test DownloadProgress < 1f is false for NaN, so a NaN progress currently shows DownloadedSelectedObj. Writing the condition as !(progress >= 1f) treats NaN as not downloaded and leaves finite values unchanged. Tests should cover three things. Entering the state twice and firing one animation end should call the reset once. An animation end while the state is inactive should leave the images alone and clear the flag. A NaN progress should show NotDownloadedSelectedObj.